The generated StrawberryShake client code uses terse, uninformative local names, such as `cast` for the matched result info in the result factories and `item_0` in hash-code loops. Readers of the client find this harder to follow. The names should say what they hold, with behaviour left exactly as it is.

The `Create` method in this result factory takes the current snapshot when none is passed. It pattern-matches `dataInfo` against `GetAssetsForUserWithStatusResultInfo` and binds the match to a variable named `cast`. It then maps `cast.Usage` through `MapNonNullableIGetAssetsForUserWithStatus_UsageNonNullableArray`, and it throws an ArgumentException if the type does not match. The name `cast` describes the mechanism, not the value. I rename it to `resultInfo` because that names what the variable holds.

This is a rename only, so the type test, the mapping call and the exception message stay identical. The same rename has to go into the sibling factories as well: UpdateAsset, GetUsers, GetAssets and GetAssetsForUser. The `item_0` loop variable in the GetHashCode loop becomes `item`, and other generated files probably need the same treatment. Tests only need to confirm the client still compiles and that existing result-mapping and equality tests pass unchanged.